The weekly goals, history, weekly commitment and rewards tests reach into the screens by calling handler methods directly. Examples are GoalDialClicked, OnDropdownChanged, OnEditFinished, UpdateGoal, DismissConfirmationPopup, OpenHistoryScreen and Profile_Screen.DismissBadgePopup. As a result they pass even when a button is miswired, missing or not interactable, and they never check what a user actually taps. The tests should drive these screens through the real UI controls: the dial buttons, the popup's save, delete and close buttons, the confirmation buttons, and the back, share, continue, info and badge buttons. They should also cover closing the goal popup, the XP info popup and returning home from rewards.

Right now almost every step in these tests is a "call" into a component method, mostly on "Main Camera" GoalsScreen. Opening a goal is GoalDialClicked with an index. Picking an area is a "set" on the dropdown followed by a manual OnDropdownChanged. Saving is OnEditFinished, confirming is UpdateGoal and cancelling is DismissConfirmationPopup. History is opened through OpenHistoryScreen, and the back, share, continue and badge steps call Back.BackButton, ShareCommitment.ShareWeeklyCommitment, WeeklyCommitmentScreen.GoToHomeScreen, Badge.OpenBadgePopupProcess and Profile_Screen.DismissBadgePopup. None of this proves that a button exists at the path the user sees, that its onClick targets the right method, or that the dropdown's own change event fires. The confirmation title is also read through "Child 0/Child 0", which breaks on any reordering and says nothing about which element is the title.

I want each step replaced with the control a user would touch. I'll add a small helper that builds the click path for a goal slot's dial, Canvas/GoalParent/Goal{n+1}/goalsButton, so the 0 to 2 numbering the tests already use stays readable. Two prefixes, one for the goal popup background and one for the confirmation popup background, keep the paths short. Saving becomes a click on SaveButton, and deleting a click on DeleteButton. The confirmation popup gets ConfirmButton and CancelButton, and its title is read from a named Title child. History and back are clicks on Canvas/historyButton and Canvas/BackButton. Continue, share and badge become clicks on their own objects, and the badge popup closes via its DismissButton. I'm relying on those objects carrying these names in the scenes, which I still need to confirm in the hierarchy.

Dropping the explicit OnDropdownChanged call is the point. If setting the dropdown value fires its listener, the description input should then be interactable, and I'll assert that before typing into it. That pins the wiring the old test glossed over. One thing stays a direct call: the progress dial. It is dragged by the pointer and no control sets it, so InteractiveDial.SetDialValue remains, with a comment saying why. Reading goalsDial/TextSingle afterwards still shows the dial's value reached the screen.

The tooltip theory gains a click on the popup's CloseButton, and it checks that Canvas/GoalPopup is inactive afterwards. The rewards header test gains a round trip. It clicks "Main Camera/infoButton", expects Canvas/ZPInfoPopup to be active, and closes it with its CloseButton. Then it asserts that GameObject.Find("ZPInfoPopup") is null, since that popup seems to be destroyed rather than hidden. Finally the back button must land on HomeScreen with Rewards_Screen unloaded. The weekly commitment test already waits for ContinueButton to be active, so clicking it is the natural next step.

The edge cases I care about are the cancel path and the confirm path. After cancelling, the confirmation popup must be inactive, the popup's dial still reads 60%, and date_complete is still the invalid date. Completing to 100% must show the completion title, leave date_complete unset until confirm, and then load GoalsHistoryScreen. Deleting must show the delete title, and confirming must restore the placeholder description and set is_deleted.

The invite tests change in the same way. The form fields move under InviteCanvas/invitePanel/, the manual OnProductValueChanged call goes away, and sending, dismissing and cancelling become clicks. Any scene whose buttons don't match these names will need fixing alongside, rather than bending the tests around it.